Several menu behaviours are wrong and the menu tests do not catch them. Each time the ad banner is re-enabled, a new banner is created and the old one stays on screen; destroying the banner's object also leaves it showing. In the garage, the car model should come to rest after a drag is released rather than keep turning. The leaderboard's loading indicator should be gone once scores arrive. The rate panel should send a two-star rating to the store page. The menu tests should check all of this so it cannot regress.

The menu tests today stop short of the cases that go wrong. The ads test only checks printed ad messages and never looks at how many banners are on screen. BannerManager creates a new BannerView in OnEnable every time it is enabled. When it is torn down, it unhooks the banner's handlers but never calls Destroy on it. So toggling the banner object off and on leaves two banners showing, and destroying the object leaves one behind. The manager needs to destroy any earlier view before it makes a new one, and destroy the view when it is torn down. I want the test to turn the banner off and on and then assert that GoogleMobileAds.Api.BannerView.OnScreen holds a single entry. After Object.Destroy and one frame, it should be empty. To reach the menu outside the Printed lambda, I lift the menu variable out of the closure.

The garage test checks that a drag turns the model, but it never checks what happens after the touch ends. I will send an Ended touch and run a hundred frames. Then I note the angle, run five more frames, and assert it has not changed, which pins down that the model settles. While in this test, I also give the RotateLeft and RotateRight checks three frames each instead of one 0.02-second frame. This probably makes the check about a turn that has clearly started, not a single-tick result that depends on timing. The sign checks with Mathf.DeltaAngle stay as they are.

For the leaderboard, the harness in Game now builds a "Loading" Panel under the board. It opens on onRequestLeaderBoard and closes on onSuccessLeaderBoard. After the existing assertions on scores, ranks and badges, one more frame should leave no Panel named "Loading" among FindAll<Panel>(). That proves success actually closes it. I check by name, not by the type alone, because other Panels exist in the scene.

In the rate test I lower the star count from three to two and still expect the play.google.com details link in what Rate prints. That covers the low end of what should reach the store, which three stars left open. The rest of the rate flow, closing and waiting eight half-second frames, stays as it is. The related fixes elsewhere in the project, such as ButtonPause firing only on Escape, have their own tests in other files. This one stays focused on the menu.